Two flowchart editor tests about tall decisions, ATallDecisionWhoseNoLineLeavesItsTopRowIsCut and the one after it, each begin with the same five lines. Those lines open a FrmFlowChartEditor on a new chart, place a Decision block at B2 and place a Wait block at D4. Because the setup is copied, a change to how these blocks are placed has to be made twice and can drift between the tests, and readers have to compare the copies by eye. The tests should build that starting chart in one place and still check exactly what they check today.

Two neighbouring tests do the same thing first. Each calls EditorTests.OpenEditor<FrmFlowChartEditor> with the host, project and chart. Each then calls editor.BlockToolBar_Click(BlockTypes.Decision) and clicks the FlowChartContainer at row 1, column 1 on DrawingMetrics.CellCenter. Each then does the same for BlockTypes.Wait at row 3, column 3. After that they split. The first saves, closes and goes on to a chart file holding a three-row decision. The second draws the No line from the decision's BlockRightBottomSide anchor to the Wait block's BlockTop anchor. The duplication is the whole problem. Nothing is broken, but the two copies could fall out of step.

I'll pull the shared steps into a private static helper in the test class that returns the opened editor. I'll name it for the state it leaves, something like OpenWithADecisionAndAWait, and give it a summary saying a Decision sits at B2 and a Wait at D4. The rows and columns are zero-based, so 1,1 is B2 and 3,3 is D4. The ladder rung tests are being tidied the same way, with a helper that opens the editor and drops a contact, so this keeps the test files consistent.

The helper takes the host, project and chart as parameters rather than creating the project and chart itself. Both tests already build the project and call AddFlowChart("Main", ChartTypes.Flowchart, true) before the using block, and the first test still needs its own project and chart after it closes the editor. The UiTestHost stays owned by each test's using block, so disposal doesn't change. The helper only does the opening and clicking, and it returns the editor so each test can go on with Save and Close or with anchor clicks.

No production code changes. Both tests should keep their asserts and pass unchanged; that is the check. The thing to be careful about is that the helper makes the same calls, in the same order, with the same coordinates and cell offsets as each copy. Only then do the later anchor clicks at 1,1 and 3,3 still land on the blocks the helper placed. I should also look for other tests in the file that begin with the same five lines and could use the helper.